In the native after-channel-change handler, the local that holds the converted Channel is named `channel2`. It sits next to the `channel` pointer parameter and is easy to confuse with it. It should get a clearer, distinct name so the handler reads plainly. Behaviour must stay exactly as it is.

The handler builds a four-slot args array. Slot 0 is a CGraph for the id. Slot 1 is the managed Channel: null if the incoming pointer is null, otherwise the result of Channel_FromEngine on the native TChannelInfoStruct, converted on the calling thread. Slot 2 is null and slot 3 is false. The array is then passed to SyncController_Invoke with OnAfterChannelChange. The only problem is the local `channel2`. The suffix carries no meaning, and it reads like a second copy of the `channel` parameter rather than its converted form. Related files are getting the same kind of cleanup of placeholder names.

I'll rename it to `ch`. It is short, it clearly differs from `channel`, and it matches the `ch` naming used for channel arguments elsewhere, such as in CMosaicImageReceive. I'll leave the null check, the conversion, the slot order and the values as they are, and keep the comments. No callers are affected because the name is local to the method. A test should check that a null pointer still yields a null Channel in slot 1, null in slot 2 and false in slot 3, and that a non-null pointer still yields the converted Channel.